Saving an existing row in the WebCustomAction/Brand link table fails on both SQL Server and MySQL. The table has only the two key columns, so the update's set list is empty and the statement is invalid. Saving an existing row should succeed without an error.

Save_SQL and Save_MySQLDirect build "update ... set  where [WebCustomActionID] = @WebCustomActionID and [BrandID] = @BrandID". The table's columns are all part of the key, so nothing goes between "set" and "where". Both engines reject an update with an empty set list, so any save of a row that is not new throws. The same empty-set pattern exists in the other key-only link classes: KbArticle, NewsItem, ticket/user, rebalance rule, and the event tables. All of them need the same correction, and one of them has a comment saying the set list is empty, which must be updated too.

I could skip the update entirely, since there is nothing to change. But setting WebCustomActionID to its own parameter keeps the call shape and the return path the same, and it reuses the existing parameters. It is a no-op on the data and only touches the row matched by the key. A test should save an existing row on each backend, check that no exception is raised, and check that the row is unchanged.